Monochrome images decoded from PDF image data come out wrong: pixels that should be white stay black, so the whole picture is black or nearly black. Every pixel should show the black or white value its bit encodes, under either bit polarity.

The decoder builds a new `Drawing.PixelImage` in `FormatCode.Monochrome`. It then walks each bit and only calls `SetPixel` when the bit means black, as decided by `setBitIsBlack` and `IsBitSet()`. The comment assumes the untouched pixels keep a white background. But a freshly created image is all black, so skipping the white pixels leaves them black. Black pixels get written and white ones are never written, and nothing visible comes out. I could fill the image white first and keep the black-only writes. That costs an extra pass and still depends on what the constructor does. It is simpler to set every pixel that has data. I compute black as `setBitIsBlack == IsBitSet()`, and the level becomes 0 or `byte.MaxValue`. I also fix the comment.

Pixels past the end of `data` are still skipped, so they stay at the image's initial value. The bit and byte advancing is unchanged. A test should decode a small known bit pattern under both polarities and check that each pixel reads as pure black or pure white.